Handlers cannot be subscribed to PHOTO-PAINT's global macro storage document events: NewDocument, OpenDocument, Quit and Start. Macros need these lifecycle notifications from the host. Subscribing through GlobalMacroStorageClass or the global document events interface should work, and removing a handler should stop its calls.

GlobalMacroStorageClass claims to implement DIGlobalDocumentEvents_Event, but that interface declares no events and carries no ComEventInterface attribute. The runtime therefore has no provider to create and nothing to advise on the host's connection point. I am declaring the four events on the interface and pointing its attribute at IGlobalDocumentEvents and a new provider. I also need a sink helper that implements IGlobalDocumentEvents and forwards each call to its delegate. On the class, I am adding matching virtual extern events, in the same style as its extern members, so the runtime can supply the wiring. An explicit implementation would also satisfy the interface, but it would hide the events from callers holding the class type.

The provider finds the connection point lazily on the first add. It advises one sink per handler, and on remove it unadvises only the first sink whose delegate equals the handler. Removing a handler that was never added does nothing, and Dispose unadvises every remaining sink. A test, in the style of the existing event tests, should connect through the attribute's provider and fire each event from a host. It should check that Document arrives at NewDocument and OpenDocument handlers, that Quit and Start handlers run, and that nothing is delivered after a handler is removed.